The VirtualCamera code has misspelled identifiers and region labels. In this file they are "Command Implementaions" and the local "monkierName" in the webcam enumeration. They make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In this file the webcam refresh clears _webcams and _webcamsDictionary. It then asks EditingEngineWrapper for the video capture device count and, for each index, gets a moniker name and a friendly name. It adds each friendly name once, mapped to its moniker. The moniker variable is spelled "monkierName", and a region header reads "Implementaions". Both are only typos, but they show up when someone greps for "moniker" or scans the regions.

The fix is a pure rename. "monkierName" becomes "monikerName" in its declaration, in the out argument and in the dictionary insert. The region text gets corrected too. Because the variable is local and the region is a comment, nothing outside this method depends on them. The neighbouring files get the same kind of cleanup, such as _currentPositionTimer and OnAlwaysOnTop. Those touch fields and handlers, so every reference there has to move together, and it's probably worth a search for any XAML or reflection use of the old names. No behaviour changes, so a successful build and an unchanged webcam list are the checks.